Characters set up without an Animator throw null reference exceptions. This happens during initialization and whenever bool or trigger animations are requested. Such characters should work without errors, and animation calls on them should simply do nothing, so animator-less characters are usable.

The initialization already accounts for a missing animator. It sets _canAnim only when both _movementAgent and _animator are non-null. It then calls ContainsParam(_backward) unconditionally, and that probably reads _animator.parameters, so it throws when there is no animator. PlayBoolAnimation and PlayTriggerAnimation also dereference _animator.parameters directly before checking whether the parameter exists. Calling either one on a character without an animator crashes.

The smallest consistent fix is to short-circuit each parameter lookup with _animator != null. A missing animator then reads as "parameter not present", and the existing if-branches skip SetBool and the trigger logic. I could gate on _canAnim instead, but that also requires _movementAgent. Triggering or bool animations shouldn't depend on the movement agent, so I check the animator alone. In the trigger path, _isWaitEndAnimation and isSetAnimationEnd are set only inside the branch, so they stay unchanged when there is no animator. Tests should cover initialization, PlayBoolAnimation and PlayTriggerAnimation with a null animator completing without exceptions. They should also confirm that the wait-end state is not set in that case.